The price dropdown in the tour booking form shows each entry as the item code, the price category code and the amount. Staff cannot tell the options apart without knowing what the codes mean. The printed ticket line is built from the tour description plus the price code, so it is just as cryptic to the customer. The prices table already holds a readable description for each price. The dropdown should show that description next to the item code and amount, and the ticket should carry the same description.

Right now FillPrices reads IDITEM, IDPRCAT and PRICE from TMPRICE for the current tour. It keeps each row as a three-element string array in the prices list and adds a combo entry made of the item code and category code, each padded to 12 characters, followed by the amount. The ticket builder then sets Description to the tour description, a dash, and b.PriceCode. Neither place uses the DESCR column that TMPRICE carries, and that column is the text people actually understand.

I'll add DESCR to the select and store it as a fourth element of each prices entry, so the list stays index-aligned with cboPrice as the field comment promises. I'll update that comment to name the fourth element. The visible text becomes the item code padded to 8, the description padded to 32, and the amount padded left to 8, so amounts line up on the right. I'm dropping IDPRCAT from the display, but it stays in the array because other code probably reads it for the category. Descriptions longer than 32 characters will just push the amount out of alignment. PadRight doesn't truncate, so that's cosmetic only. If DESCR is DBNull, ToString gives an empty string, so nothing throws.

For the ticket I'll look up the description through prices[cboPrice.SelectedIndex] instead of rebuilding text from the booking result. That relies on the selected index still pointing at the row the booking was made for. It also relies on the index not being -1, which is worth checking in the calling path before trusting it. Taking the text from the combo string would be fragile because of the padding, and the array is already the intended side table. The ticket no longer includes the tour description, and that is deliberate, because the DESCR text is meant to stand on its own.

A test should fill prices for a tour with a known TMPRICE row and check two things. The combo entry should show the item code, then the description, then the amount formatted to two decimals and right-aligned. A booked ticket's Description should equal the DESCR of the selected row.